The player ID and the new-room names in the multiplayer code hard-code the prefixes "PL_" and "RO_" as string literals in several places. Any other code that builds or recognises these names relies on the same text, so the literals can drift apart. Every place that builds a player ID or a room name should use the class's single shared definition of each prefix. The names produced must stay the same as today.

Right now `GetPlayerID` returns "PL_" plus `LocalStorage.UniqueIdentifier`. Both the multiplayer room-creation path and `StartSinglePlayerGame` call `PhotonNetwork.CreateRoom` with a name made of "RO_", the unique identifier and a random number from `UnityEngine.Random.Range(0, int.MaxValue)`. These are inline literals. If some other place checks or strips these prefixes, it has to repeat the same text by hand, and nothing keeps the copies in line. I'll use `PLAYER_NAME_PREFIX` and `ROOM_NAME_PREFIX` in these three spots. Nothing else in the file changes, so I expect these constants already exist on `MultiplayerMaster`. I still need to confirm they are declared there and hold exactly "PL_" and "RO_".

Reusing the existing constants is better than adding new local ones or a small helper that builds the names. The same value then comes from one place without adding another layer. The main risk is a value mismatch. If either constant differs from the old literal, a returning player gets a different ID, and room names stop matching whatever filters or parses them by prefix. I also want to check whether other places build or match these prefixes as literals and should use the constants too. A test should pin down that `GetPlayerID` still equals "PL_" plus the unique identifier, and that rooms created in both the multiplayer and single-player paths still start with "RO_" followed by the identifier.